Issue 34: in the game's console, pressing Return after typing or tab-completing a fef command should run that line, just as typing the command directly does. The input line should then be empty, not left holding the old text. Without this, completion is of little use.

The console test for job 48 only checks Tab completion. It types "fef rac" into the console, presses Tab, and expects the screen to show "[console] fef race". Nothing pins down what Return does with that line. Per issue 34, the line is probably either not run or left sitting in the input afterwards. The fix belongs in the console's key handling for Return, in a file other than this test. There, Return should hand the current input to the same dispatcher that handles a typed "fef …" command, and then clear the buffer. Reusing that path is better than adding a second, console-only route, because the output then matches exactly.

I'm widening the existing test, renaming it TabInTheConsoleCompletesAFefWordAndReturnRunsIt, and not adding a new one, since it already sets up the completed line. It should check that "!key Return" produces the same trimmed output as typing "fef race". It should also check that "!screen" then contains no "[console]" line, which shows the input was emptied. The try/finally cleanup stays as it is.